The e-mail capture settings control in the catalog manager no longer matches the shared e-mail and document-type enumerations, so the project does not build. The control refers to server types, encryption types, OAuth2 providers, the body format and the doc-type field filter by member names those types apparently do not define. The control should build again and behave as before: the same server-type, encryption, provider and body-format choices, the same default ports, the same panels shown per provider, and the same header-level doc-type fields offered for mapping.

The control fills its combos with ListItem entries whose Value is an enum member, then switches on those values. It uses EmailServerType.Pop3 and Imap, EmailEncryptionType.SSL, OAuth2ProviderType.AzureAD and Google, EmailBodyFormat.Text, and loads doc-type fields with DocTypeFieldType.Data and DocTypeFieldLineItemType.HeaderData. These names appear in the combo setup, the panel switching, the default-port logic, the connection test, loading and saving the OAuth2 settings, and validation. As far as I can tell, the shared enums now spell these members POP3, IMAP, SslTls, Azure, Gmail and PlainText, and the doc-type enums name the wanted kinds Search and NonLineItem. So each reference fails to resolve and the build stops here.

I will rename the references in this control to the members the enums define. I will not add aliases to the enums or rename their members back. Those types are shared, their values are probably persisted, for example through oAuth2Settings.ProviderEnum, and other code probably already uses the current names. Matching the consumer to the enum leaves stored data and the other callers alone. The change is a rename of symbols only. The port logic keeps 110 and 143 for no encryption and 995 and 993 for SslTls. Visible text stays the same, since it comes from ToLocalizedString or fixed strings like "HTML" and "Plain Text". I still need to confirm that any resource keys behind ToLocalizedString exist for the renamed members. If they do not, the combo text changes even though the build passes.

The doc-type field filter needs more care than the others because it is not just a spelling change. The comment says only header-level data fields are offered. NonLineItem plainly means header-level. I need to confirm in the DocTypeFieldType definition that Search is the category that previously meant data fields, and not a narrower category. Otherwise the mapping combos would quietly offer a different set of fields.

One spot depends on member order rather than names. The provider panel toggle casts uxOAuth2Provider.SelectedIndex, not SelectedValue, to OAuth2ProviderType, and its comment says it relies on numeric values. The combo lists Azure first and Gmail second, so Azure must be 0 and Gmail 1 in the enum. I will check this rather than assume it, because a different order would show the Gmail panel for Azure. The other switches cast SelectedValue, which is the boxed enum, or switch on the stored oAuth2Settings.ProviderEnum, so order does not matter there.

ListItem is now an internal top-level class in the Dravobex.ContentCentral.CatalogManager namespace. It is no longer private to ucCatalogSchedule, and it gains a TextSuffix property. This control lives in a child namespace, so the name should resolve to that class. I should check that no leftover local ListItem makes the reference ambiguous. Its equality uses Value only, and Value must be non-null, which holds for every entry here. The control sets no TextSuffix, so Text reads as before.

A test should pin down the following. The project compiles. Each server type and encryption pair gives the expected default port. Selecting index 0 or 1 in the provider combo shows the Azure or Gmail panel respectively. A job saved with Azure or Gmail settings loads back into the right fields, including the Gmail client id kept in the DirectoryId slot. The field-mapping combos list the same header-level fields for a known doc type as they did before.